After a level has been launched once, playing another level in the same session is broken. You cannot draw in the new level, and launching it again does nothing. Each new play of a level should start fresh, so it can be drawn in and launched again.

In launchButton, isLaunched is static. Once the loading bar passes 1.5 in Update, it is set to true, and nothing in the class ever sets it back to false. Because it is static it survives scene loads. When a new scene instantiates the button, isLaunched is still true, so the launch branch never runs again and other code probably treats the level as already launched, which blocks drawing. The simplest fix is to reset isLaunched to false in Start, next to the other per-instance setup such as blueFull and greenFull. I am keeping the field static instead of making it an instance field, because other code probably reads it statically, and that still needs a look. The comment at the assignment should also say that Start now resets the flag.

The test plays LEVEL_1 through to a launch that finishes the level. It then clears the output and connects again. After that it checks that the scene is instantiated and that a new touch reports "launched True", which proves a fresh launch works after the earlier one.